The lookup of RechnungsDaten ignores the GutachtenID and RechnungsNr values passed in. It filters on the globally stored GlobalData values instead, so callers asking about a different report or invoice get the wrong record, or none. The lookup should honor its parameters.

Right now this method builds a GroupOperator with a GutachtenID condition taken from GlobalData.GutachtenID. It adds a RechnungsNr condition from GlobalData.RechnungsNr whenever the RechnungsNr parameter is non-empty. So the parameter only acts as a switch, and its value never reaches the filter. The existing comment even says so. Any caller passing IDs that differ from the current global state gets a FindObject result for the wrong Gutachten or invoice. I'll use GutachtenID and RechnungsNr directly in the BinaryOperators and rewrite the comment to match. That is simpler and more honest than changing callers to sync GlobalData first.

The null behavior stays as it is. RechnungsNr.Length still throws on null, and the method still skips the condition when the string is empty. Callers that relied on the globals being used probably pass the same values anyway, but that still needs a look. A test should pin down two things. Parameters that differ from GlobalData should return the matching record. An empty RechnungsNr should match on GutachtenID alone.